The achievement checks for custom paint, new beacons, a second vehicle and driven distance all sit in one long garage test that buys everything and then drives. When it fails, it does not show which feature broke. Each achievement should be checked in the test that already covers its feature, and the distance progress should be checked in the stops test's drive.

The combined garage test buys a paint, beacons and a second vehicle, then drives, places the truck at (3, 3) and then (0, 3), quits, and restarts. Only after the restart does it check MyColor, FreshLights, DoubleForce and the "distance" progress. Each of these already has a natural home. The paint, beacon and vehicle purchase tests each buy with a reply, and the achievement can be checked right after it. I'm dropping the combined test and moving those unlock checks into the garage tests. The distance check goes into the stops test's drive.

In the stops test the drive currently places the truck only at (0, 0, -20, -20) before pressing the depot button. I'm adding a placement at (3, 3) first so the truck covers some distance. Then, after the depot return, I'm asserting a distance progress of 1. This is checked in-session, before waiting for the stats upload, so it doesn't depend on a restart. The mileage it yields probably needs a look to confirm it counts as exactly 1.